The iframe control's auto-height script and its scrolling setting don't behave in the browser. The page errors or does nothing on load instead of sizing the frame to the document height. A height value without a unit is ignored by standards-mode browsers. The iframe's scrolling attribute comes out as "True"/"False" rather than the "yes"/"no" browsers understand. The frame should resize after the page loads and honour IsAutoScroll.

Right now the emitted script calls window.onload(frameXClick()). That invokes the resize function at once, while the script sits ahead of the iframe markup. Then it tries to call window.onload as a function, and that is usually null, so it throws. The function sets style.height to scrollHeight, which is a bare number. Browsers in standards mode drop a CSS length with no unit, so the resize does nothing even if it runs. In the non-auto-height branch, IsAutoScroll is concatenated straight into the string, which gives "True"/"False" for the scrolling attribute.

I'll register the function as a load handler instead of calling it. I use addEventListener('load', ..., false) and fall back to attachEvent('onload', ...) for old IE. I'm not assigning window.onload directly, because that would clobber any other handler on the page, and several instances of this control could each register one. Passing the function reference (no parentheses) is the key point. Function declarations hoist within the script block, so referring to frameXClick before its declaration is fine. I append 'px' to scrollHeight. For scrolling I map the bool to "yes"/"no". I also replace the stale comment, which described the old "True"/"False" output, so it matches what's written now.

The element id in the handler is "frame" + ClientID, matching the auto-height branch. The else branch still hardcodes id "frameMain", and I'm leaving that as is. A test should render the control and assert three things: the script registers the handler rather than calling it, the height string ends in 'px', and scrolling renders "yes" or "no" for each IsAutoScroll value.